When a selection point is swapped to its beam, the get-or-create methods for master and occurrence smart variables look for an existing variable on the original target but create the new one on the beam. Asking twice for the same beam-swapped point can therefore create duplicates or return a variable for the wrong object. Lookup and creation should agree on the same object. Generated script names should also count per base name, so "Part1" and "Part2" share one sequence. Wrapping a missing occurrence should give back nothing instead of crashing.

In GetCreateMasterSmartVariable and GetCreateOccurrenceSmartVariable, the selection point may be replaced by a new SelectionPoint built on the beam. The lookup still goes through eval, which the doc comments describe as the original target, or its master. Creation goes through the possibly swapped selectionPoint. When the swap happens, the lookup probes a key the created variable is never stored under. Each call misses and creates again, or finds a variable that belongs to the pre-swap target. I'll switch the lookup to selectionPoint.Target, and to selectionPoint.Target.GetMaster<IEvaluation>() for masters, so that both sides use the same object. I'll rewrite both summaries to match. When no swap happens, selectionPoint.Target is probably the same object eval was taken from, so that path should behave as before. I should still confirm eval has no other meaning in the master case. An early branch in the master method creates directly, and I'm leaving it alone.

SetName calls GetScriptObjectIndex with the full desiredName, but the candidates it then tries are baseName plus index. The counter is keyed differently from the names it produces. "Hole1" and "Hole2" each get their own counter, which probably restarts low and makes the while loop walk further through names already taken before it finds a free one. Keying the counter by baseName gives one sequence per base. The rest stays the same: the index is still consumed even when the desired name is kept, the check against _scriptObjects and the document's IsNameFree still runs, and an empty name still returns early unregistered. I'll update the comment, which currently documents the old keying.

DoGetCreateScriptSmartVariable reads occ.Id right away, so a null occurrence throws before the map lookup. Returning null matches the null-propagating style of the callers, which chain results with ??. Callers that use the result without a check still need a look, since they could now get null where before they got an exception.

Tests should cover four cases. First, calling the occurrence and master get-or-create twice on a point that gets beam-swapped returns the same instance both times, and only one variable exists. Second, a point that is not swapped still reuses the existing variable. Third, creating objects named "X1" and then "X2" while those names are taken produces names from one shared X sequence. Fourth, passing null to the script wrapper returns null and leaves the map unchanged.